The sequenced-recording test that records past five seconds and then starts a new sequence does not reliably describe how a user drives it. It relies on message pumping in a test window and never stops the recording explicitly. The test should check that recording is under way, let time pass, stop, then start the new sequence, so it pins down real behaviour.

Right now the test opens the dictation and reads the first file name. It asserts that SuspendCommand cannot execute, then calls Pump(5200). That helper runs Application.DoEvents in a loop with 10 ms sleeps, so ticks that arrive while time passes get handled on the test thread. After that the test expects StartNewSequenceCommand to be executable with no explicit stop. So the test depends on work done inside DoEvents, maybe a timer-driven state change, and not on the command path a user would take. It also never confirms that recording actually started.

I want the test to follow user actions. First it asserts vm.State is AudioState.Record right after opening. Then it sleeps 5200 ms, executes vm.StopCommand, and only then asserts that the panel can start a new sequence. The later 300 ms wait becomes a plain Thread.Sleep. Pump then has no callers and can go. The test should pin down four things: recording starts in Record, stopping makes a new sequence available, the new sequence goes back to Record, and NumberOfSequences is 1. I still need to check that the recording duration accumulates without a message pump.